On soldier levels 3 and 4, the random thief never spawns in the last room of the room list. The thief's placement is supposed to be uniformly random across all rooms, so the final room needs an equal chance. That keeps placement fair and predictable for balancing.

The thief is placed only when soldierLevel is at least 3 and below 5, and Random.value is at most 0.1f. When that happens, the room is picked with Random.Range(0, roomList.Count - 1). Unity's integer Random.Range treats the upper bound as exclusive, so this can only return up to Count - 2. The last room is never picked. With a single room the call becomes Range(0, 0), which still returns 0, so that case works only by accident. The fix is to pass roomList.Count as the upper bound. That covers every index and stays in bounds, because the bound is exclusive.

I'll only touch this one call. Other Random.Range calls on roomList in this class probably deserve the same check, and I still need to look at them. An empty roomList would fail either way, as it did before. A test should seed placement and confirm the last room can receive the thief.